In the card code that adds a hit template to a gun's spawn list, the flag named `added` is misleading. It is set when the template is already present, not when something gets appended. A reader can take `!added` the wrong way round. The flag should be renamed so it reads correctly in this card and in the sibling cards that copy the pattern.

The method copies `gun.objectsToSpawn` into a list, or starts an empty list when the field is null. It then loops looking for an entry whose `AddToProjectile` is `cursedHitPrefab`. On a match it sets `added = true` and breaks. Only when the flag stays false does it append a new `ObjectsToSpawn` at the end. So the flag actually means "the template was found already", yet it reads as "we appended it". That mismatch is exactly what makes `if (!added)` look inverted.

I'll rename it to `alreadyAdded` and keep the logic exactly the same: same null handling, same break, same append-last order. Inverting the flag or pulling the loop out into a helper would be a bigger change than the naming problem needs. The impact and crystal cards use the identical pattern with their own prefabs, so they get the same rename. Behaviour is unchanged. A test should still confirm that applying the card twice leaves exactly one cursed-hit entry and that entries already on the gun keep their order.